The main form still carries designer default names for two controls. The tab control that holds every page is called xtraTabControl1, and the hex entry box is called maskedTextBox1. These names say nothing about what the controls do. That makes the tab-switching, key handling and settings-grid code hard to read. UI tests also have to look up the tab control by that meaningless name. The controls should have descriptive names everywhere they are referenced, in the form code, the designer and the tests. Behaviour should not change.

The code refers to the tab control as xtraTabControl1 in several places. The key handler uses it to step through the tabs: '[' moves back one page and ']' moves forward one, and only when the target index is in range and the page is visible. The same handler also checks whether the pages-config tab is selected before it handles PageUp and PageDown. SelectedPageChanged builds the settings grid on the first visit to tabSettings. Two more spots check for tabSettings: the model-change path and the grid styling path. The hex box's KeyPress handler is named after maskedTextBox1. These names are only designer defaults, so nothing is broken at runtime. The cost is readability.

I'm renaming the tab control to tc_main and the box to mtb_hex_input. The handler names change to match: tc_main_SelectedPageChanged and mtb_hex_input_KeyPress. That keeps them in line with the control_event convention the designer uses. I could put a comment or alias over the old names, but that leaves two names for one thing. A straight rename is cleaner. The designer file has to follow in several places: the field declaration, the construction, SuspendLayout, the Name string, the TabPages.Add calls and the SelectedPageChanged subscription. The KeyPress hookup for the hex box probably lives further down in the designer, and I still need to check that it points at the renamed handler. If it doesn't, the build breaks. The same applies to any ResumeLayout or Controls.Add calls that still mention the old names.

The tests look up controls through Get by their Name string. Each lookup of "xtraTabControl1" therefore has to become "tc_main", or it fails at runtime instead of at compile time. The existing tests should pass unchanged after that, and they are what pins the behaviour. One covers bracket stepping across the visible tabs, ending on tab_COM_diag. One covers editing a value in the settings grid after selecting tabSettings. A helper also selects the parent tab before clicking a button.